The gimbal section of the inner tools panel still refers to gimbal keys by names that no longer match the project's key set, which is being renamed across the codebase. Work mode, control mode, reset, calibration, auto-calibration and calibration progress all need to refer to the current names for the same operations. Without this, the panel falls out of step with the rest of the project and probably fails to build. The panel should keep working exactly as it does now: the initial mode toggle, the mode and control-mode selectors, the reset and calibration buttons, and the auto-calibration progress readout.

This view talks to the gimbal only through BRIRERELServiceManager's Command object. In Start it listens on the work-mode key, switches on the toggle at GimbalModeNode/Text(IntValue + 1), and then calls StopListening, so the toggle only reflects the initial mode. OnGimbalMode and OnGimbalControlMode log the id and call SetValueForKey with a null callback. OnResetGimbal and OnGimbalCalibrationButtonClicked call performAction. OnAutoCalibrate first subscribes to the calibration-progress key, writing LongValue as a percentage into the progress Text. It then triggers auto-calibration. All of these use key names like GimbalWorkMode, GimbalReset and GimbalStartAutoCalibration.

The key names are being moved to a consistent scheme across the project. Other views are switching to the same scheme in the same change. The controller's attitude listener now uses BRIRERELGimbalAttitude, and its recenter calls now use BRIRERELGimbalResetPosition. The SDR tool is moving to the DJISDRLink names. This file has to follow, or it references keys that will probably no longer exist. I'm mapping each key one to one:
- GimbalWorkMode becomes BRIRERELGimbalWorkMode.
- GimbalControlMode becomes BRIRERELGimbalControlMode.
- GimbalReset becomes BRIRERELGimbalResetPosition.
- GimbalStartCalibration becomes BRIRERELGimbalCalibration.
- GimbalCalibrationProgress becomes BRIRERELGimbalCalibrationProgress.
- GimbalStartAutoCalibration becomes BRIRERELGimbalAutoCalibrate.

Reset going to ResetPosition matches what the controller now uses for recentering, so both places should drive the same action.

I'm keeping this to a rename and not touching the surrounding logic. That includes the one-shot listen in Start, the null callbacks, and the Find paths. The panel's behaviour is not what's being asked to change. Two places call the key by name, StartListeningOnKey and StopListening in Start, and both must get the new name. If only the listen call changed, StopListening would refer to a different key and the listener would probably never be released, so the toggle would track later mode changes too. I could add an alias layer that keeps the old names, but that would leave two names for one key. The rest of the project is clearly moving off the old names, so an alias only postpones the cleanup.

Each new key needs to carry the same value type the handlers expect. Start reads IntValue and adds 1 to pick the toggle, and the progress handler reads LongValue. If the renamed work-mode key indexes modes differently, or the progress key reports something other than a 0–100 long, the panel would quietly show the wrong toggle or percentage. I still need to check the key definitions for that. The same goes for the calibration keys. The manual calibration and auto-calibrate keys must stay distinct, and so must the start action and the progress listener, since OnAutoCalibrate uses both.

A test should confirm several things:
- Start selects the toggle for the reported mode.
- Start stops listening after the first success, on the same key it subscribed to.
- Each button handler reaches the intended key on Command: work mode and control mode through SetValueForKey with the passed id; reset, calibration and auto-calibrate through performAction.
- The progress text formats the reported value as "{0}%".
- The project builds with no remaining references to the old gimbal key names.